PST files that carry a nonzero cbPMapFree value in the header, as older Outlook files do, leave repair with that value still set. The repaired header should have cbPMapFree at zero, and such files should still repair with their messages, bodies and attachments intact.

The header-fixing routine in the repair service rewrites the stored file length and the last AMap offset at 192 so they match the file as it is now. Then it recomputes both CRCs. It leaves cbPMapFree at offset 208 alone. That field should be zero, but older Outlook files carry a value in it. The repaired copy then keeps a stale value that Outlook or Aspose may not accept.

The fix belongs in the same routine, next to the write at 192. Offset 208 also sits inside the CRC ranges, so it has to be written before the CRCs are recomputed. Any later write would break both CRCs. I'll also update the summary comment. For the test, I put 12800 at offset 208, recompute the CRCs, and then clear bytes 4–7 so the file is damaged and goes through repair. The test checks that repair succeeds and that the output path is right. It also checks that offset 208 reads zero afterwards and that all three messages come through with their subjects, bodies and the a.txt attachment.